In the manager-procedure report, the award rows for the temporary, bankruptcy and financial managers are grouped per contact, and the last group of each kind is supposed to be handled as the final one. Right now that flag is never set where it should be. For the temporary manager it is missed even in observation or financial recovery procedures, and the later groups get it wrong as well. The report should mark the last group of each award kind correctly, so that the totals and layout that depend on it come out right.

Each of the three award blocks (temporary manager, bankruptcy manager, financial manager) groups the pending active claims by ContactId. It then calls FillGroupAward once per group with a boolean that is meant to say whether this is the last group. That boolean is computed as i == groupList.Count. The counter i is declared before the first loop and is incremented after each call. Inside a loop over Count groups, i takes the values from its starting point up to one less than the end, so it never equals Count at the moment of the call. If i starts at 0, the flag is never true. On top of that, i is shared across all three loops and is never reset. The second and third comparisons are therefore offset by however many groups came before, so the flag can fire on the wrong group or not at all.

The fix is to compare against Count - 1 and to set i back to 0 before the bankruptcy-manager and financial-manager loops. I keep the shared counter and do not give each loop its own variable or switch to an indexed for loop. That keeps the edit small and leaves the structure of the three parallel blocks alone. I should still check where i is first declared, to confirm it starts at 0 before the temporary-manager loop. The temporary-manager flag also still requires the procedure type to be Observation or FinancialRecovery, and that stays unchanged.

On edge cases: an empty group list means the loop never runs, so nothing is flagged. A single group gets the flag on its one call. A test should build claims that fall into several groups of each award kind. It should assert that exactly the last group of each kind receives the true flag, or shows its observable effect. It should also assert that earlier groups of one kind do not shift the flag in the next kind.